The shared constants carry numbered names such as Setting25 and Setting20. Readers of the item browser, main form, about box and tests cannot tell what a value means without looking it up. Each constant should have a name that says what it holds, with no change in behaviour.

In this file, the item browser seeds its site combo box with Constants.Setting25. When an item is chosen, it compares comboBoxSite.Text against that same value to decide whether to look the chapter up in ChapterIndex. The main form uses Setting25 in the same role, so it is clearly the "all sites" entry. The other numbered constants are just as opaque: Setting20 is the program version, Setting06 and Setting07 are the downloads store file and root, Setting28 is a default cover URL. I'll give each a descriptive name, such as AllSitesEntry, ProgramVersion, DownloadsFile and DefaultCoverUrl, and keep every value as it is.

This is a rename and nothing more. Every reference has to move together, including the test files, or the build breaks. The remaining callers of the old names elsewhere in the project still need a search to confirm none are left. The existing tests that compare against the window title and the stores should still pass once their references are renamed.